Saving shapes to a file currently writes an XML document with the correct schema but no content: the points, the shapes, and which points belong to which shape are all missing. The saved file needs to contain that data so that a drawing can actually be persisted and later reloaded instead of being lost.

Right now the save routine builds a DataSet, loads the embedded Shape.xsd schema from the assembly, and then calls WriteXml on sFilename right away. Nothing ever fills the tables, so the output is an empty document. The in-memory state is held in alPoints (ShapePoint objects with Id, X, Y, DX, DY) and alShapeInfo (ShapeInfo objects with Id, Type and a Points collection). Between reading the schema and writing, I need to fill the schema's "Point", "ShapeItems" and "ShapePoint" tables. Using the typed-by-schema tables, not hand-written XML, keeps the output matching the xsd, and that is probably what the loader reads.

Points go in first. Then shapes, with Type stored as an int. Then one mapping row per (shape, point) pair, built from each shape's Points collection. Points are written once and referenced by Id, so a point shared by several shapes is not duplicated. If the schema declares relations or keys, inserting parents before the mapping rows avoids constraint failures. A duplicate point Id in alPoints, or a shape pointing at an Id that is not in alPoints, would probably throw or produce a broken file. I still need to check how Ids are assigned. A test should save a few shapes that share a point, read the file back, and confirm the row counts, the coordinates, the type values and the mapping pairs.